The event bus creates its own hidden, scene-surviving GameObject the first time anything touches it, only so that it can run deferred deliveries. That duplicates the hidden coroutine host the project already keeps for the same purpose, and it adds a second persistent object to manage. The bus should stop owning a GameObject at all. Immediate and deferred event delivery should keep working exactly as before, and handlers should still receive the bus as sender.

Right now EventsManager is a MonoBehaviour. Its lazy Instance property builds a "_EventsManager" GameObject with HideAndDontSave flags, adds the component, calls DontDestroyOnLoad, and caches the result. Two things depend on that instance. SendEvent passes it to the handlers as the sender, and SendEventDeferred uses it to run the SendNextFrame coroutine. The only reason the bus needs a Unity object is that second use. I2.CoroutineManager already provides a persistent, hidden coroutine host, so I'll start the coroutine there and make SendNextFrame static. Once that's done, EventsManager can be a plain class with a static readonly instance created eagerly. That instance exists only to be the sender, so the GameEventHandler signature stays the same and no handler code has to change.

I could have kept the MonoBehaviour and just stopped creating the object lazily, but that still leaves a second persistent host, which is exactly what this is meant to remove. Some things still need checking. Anything that treated EventsManager as a Component, or compared the sender against null with Unity semantics, will behave differently now. It's probably nothing, but I'll search for it. It also matters that CoroutineManager's host survives scene loads, as its description says, so a deferred event queued just before a load still arrives. A test should pin down three things: the handler receives the same non-null sender on every call, a deferred event is delivered on the next frame and not synchronously, and no "_EventsManager" object is created.